In the landscape generic print used for the wide grids (the interventions list, the article movements and the production sheets), a movements line of about 196 characters no longer fits the page width. It wraps onto a second line, so each movement takes two printed lines and the whole columns are hard to read. Each padded line should print whole on a single line, with every value still sitting under its caption. The font stays monospaced so the padded columns keep lining up.

StampaGenericaO prints whatever the caller puts in TabellaStampa. Each Descrizione goes into txtDescrizione1, which runs 10.69 inches, the full landscape width, in Courier New at 7pt. Detail1_Format also rebuilds the style on every row to switch bold on or off from Grassetto, and it hard-codes the same 7pt. By my arithmetic a Courier glyph is 0.6 em wide, so 7pt gives about 4.2pt per character. Over roughly 770pt that is about 183 characters, fewer than the movements grid needs, so the line wraps.

The control already uses the whole width, so making it wider is not an option. I could shorten the columns in the movements form, but that would cut data from one caller and leave the other grids with the same limit. Letting the line wrap and hoping the separators line up, as the current test accepts, still gives two-line rows. Going to 6.5pt brings a character to about 3.9pt, which is room for about 197 characters. That is enough for the movements line with a little to spare. I will note that in the class summary so the next person knows why the size was chosen.

The size has to change in two places: where the control is built and in Detail1_Format. Otherwise the per-row style would put 7pt back on every line. Bold Courier keeps the same advance width, so bold rows fit too. The 0.16-inch row height was set for 7pt text, so it still fits the smaller font. The test should check that the separators on the captions line and on the load line still match. It should also check that the load line comes exactly two lines after the captions, which proves nothing wrapped.